Copy 1101's HUD pause, its continue button, the auto-fight toggle and the pause's way back to the city have no end-to-end test. A regression in any of them could slip through unnoticed. I want a test that checks each one against the running server and client.

FightTests already has the helpers a new pause test needs. Hits(own) reads the sprite-digit damage rows over the roles and keeps either the local player's signed figures or the unsigned ones. HeadHp parses the current hp out of the head's hp_label line and returns -1 when the line is missing. Both are private statics, so another test class cannot call them. The new test uses HeadHp to wait for the monsters to bite. It then compares HeadHp and the count of Hits(true) before and after a stretch of play while paused. Hits(false) shows the role striking on its own under auto-fight.

I make both helpers public rather than copy the parsing into the new class. Two copies of the regex and the digit reading would drift apart. The new test probably also relies on Main, Hud, EnterCopy and Play being reachable from outside FightTests, and that still needs a look. The test should pin down three things. While paused, hp and bite count stay the same over several seconds. After continue, bites resume. After the pause's way back, the city's gold label appears.